The clipboard code in the playlist builder uses meaningless local names such as obj2 and obj3 for the clipboard data object and the XML payload read from it. This makes the paste-availability check, the paste read, and the copy-to-clipboard routine harder to follow and review than they should be. The related playlist and play-item editors and the tree-column helpers have the same problem. The wanted outcome is locals whose names say what they hold, with behaviour exactly as it is now. That keeps this area easier to maintain.

Three clipboard routines use opaque local names today. One checks whether paste is available: it fetches the clipboard's IDataObject, and if that is not null, it reports true only when _PlaylistClipboardStr data is present and _PlaylistTree has a selected item. Another reads the XML text for pasting after ClipboardHasMoxieAppointments passes: it gets the data object, checks that the format is present, calls GetData and returns ToString. The third builds a DataObject from SelectedToXml, clears the clipboard, sets the object and updates _ClipboardCopied. Each holds its values in obj2 or obj3, and those names say nothing about what the values are.

I'm only renaming. The data object becomes dataObject and the payload becomes xmlData. I'm not touching the logic. The redundant null check on a freshly constructed DataObject stays as it is, and so does the exception swallowing around clipboard access. Changing either one would be a behaviour change, and that belongs in a separate piece of work.

The same cleanup applies to other files in the project. In the column-width sync loop, t2 and t become origColumn and newColumn, and xe2 becomes columnElement. In the editors, editor2 and editor3 become ruleUsage and playerType, num becomes volume or balance, and itemCount1 and itemCount2 become playbackMode, playbackCycle and cycleItemCount. In the column loop I have to take care that the swap keeps the direction right: newColumn.Width takes origColumn.ActualWidth. Some renamed locals sit in separate case blocks that each declare their own variable. I'll check that none of the new names clash with other locals in the same scope. A build plus the existing clipboard copy and paste and editor tests should be enough, because nothing observable changes.